Two spots in the Data MonoBehaviour use cryptic local names. One is the single-letter out variable `L` in `LangChange`, which holds the parsed language ID. The other is the `ret` parameter of `CallbackCall`, which is really a success flag. These names make the code harder to read and maintain. I want clearer names with no change in behavior.

In `LangChange`, the value from `Lang.GetFromOldDictionary("_DataLangID", Lang.CaseType.original)` is parsed into an out variable called `L`. If parsing succeeds, that value goes into `currentLang`. Otherwise the code falls back to a branch that checks `pLanguage.Count > 0`. The name `L` says nothing, so I'm renaming it to `langID` in the declaration and in the assignment. `CallbackCall(bool ret)` invokes `Callback` when it is set and then clears it. `ret` reads like a generic return value, but it is the success flag passed to the callback, so `success` fits better.

Both names are local: one is an out variable and the other is a parameter of a private method. The renames stay inside this class, and no callers or other files need to change. C# has no named-argument calls to worry about for a private method unless something in this class uses one, and a search for `ret:` in this class would rule that out. I'm not changing any logic, so existing behavior tests should keep passing. There's nothing new to test.